When a MultiImageButton is pressed and then released while it stays selected, its child images turn black instead of showing the button's selected colour. The target graphic and the children should carry the same colour, so the selected state should tint every graphic with `colors.selectedColor`.

MultiImageButton overrides the state transition and picks a tint for its child graphics with a switch. Pressed maps to `colors.pressedColor` and Disabled to `colors.disabledColor`. Everything else falls to a default that sets `Color.black`, and the comment there names Selected as one of those states. So after a click, once the pointer comes up and the button is still selected, the children go black. I'll add an explicit Selected case that uses `colors.selectedColor`. That is narrower than changing the default, because other states may still want black. I'll also reword the default's comment so it no longer claims Selected goes black. The Highlighted and Normal states still need a look.

For the test, the existing pressed-colour test can go further. It already runs the engine and checks that both the child and the target graphic show `pressedColor`. After that, I'll call `OnSelect` and `OnPointerUp`, run the engine for the same 0.2 seconds so the tint transition finishes, and assert that the child shows `selectedColor`. I'll rename the test to describe the pressed-then-selected sequence.